The image wrapper helpers in Module1, namely DrawInRect, DrawTiled, CropTo, Reset, AssignFrom and the clipped draw helper, forward to callees with opaque three-letter names: bkw, bkx, bky, blc and cqc. Anyone reading or changing this code cannot tell which routine draws scaled with a clip rectangle, which draws scaled without one, which tiles, which crops and which constructs or copies an image. The wanted outcome is that these forwarding calls read as what they do, with descriptive callee names, and no change in behavior. That makes review and later maintenance of the image code practical.

Each of the draw and crop wrappers unpacks a tagRECT by raw offsets. Left is at offset 0, top at +4, right at +8 and bottom at +12. The draw wrappers compute width and height as right minus left and bottom minus top, then forward to a one-word-named routine. The first draw wrapper also passes a pClipRect through to bkw. DrawInRect passes the same coordinates to bkx without a clip. DrawTiled sends them to bky. CropTo passes the four raw rect fields plus a destination image to blc. Reset and AssignFrom both call cqc, once with 0u and once with a source image and three true flags, so cqc is an overload set. The names carry no meaning, and this rename effort is already under way: the light destroy helpers are moving from cam to DestroyLight.

I am choosing names from the argument shapes. DrawScaled takes a clip, DrawScaledUnclipped does not, TileImage covers the tiling call, CropImage the crop, and ConstructImage the construct/copy overloads. I am keeping cqc's two overloads under one name rather than splitting them. Splitting would mean touching the declarations' signatures and every other caller, not just the name. The offset arithmetic stays exactly as it is, so argument order and the width/height computation cannot drift. That matters most in CropTo, which forwards the right and bottom fields rather than a width and height, and that must stay so.

The callee declarations themselves have to be renamed in whatever file defines them. So does every other call site of bkw, bkx, bky, blc and cqc across the project, or the build breaks. I still need to search for those. Because this is a pure rename, the compiler is the main check. A useful test would draw and crop with a known rect and confirm that output and return values are unchanged, and that Reset and AssignFrom leave the image in the same state as before.